The generated list wrappers in via.wwise (joint material params, material obstruction/occlusion params, material switch params, marker state params) have a Remove method that misbehaves in two ways. It returns true even when no entry matched, so callers can't tell whether anything was removed, unlike the usual .NET collection Remove. When the native list refuses to shrink, the recovery that is meant to put the entries back scrambles them and writes past the end. Remove should return false when nothing matched, and a failed shrink should leave the list exactly as it was before the OutOfMemoryException is thrown.

Each of the four Remove methods follows the same pattern. It reads the count into len and scans for the first entry equal to item. On a match at index i it keeps that entry in backup, shifts the later entries one slot left, nulls the last slot, and asks the native object to set the count to len - 1. If the count still reads len afterwards, it tries to undo the shift and throws OutOfMemoryException. Otherwise it breaks out of the loop. After the loop it returns true unconditionally, and the comment and doc text say so outright.

The undo loop is the real bug. It runs j upward from i to len - 1 and copies slot j into slot j + 1. Copying forward in place smears the value at i across every later slot instead of moving each entry back one place. On its last pass it also writes to index len, which is one past the end of a list that has just refused to grow or shrink. After the left shift, slots i through len - 2 hold the original entries i + 1 through len - 1, and slot len - 1 holds null. The correct inverse walks backward, starting at j = len - 2 and ending at j = i, copying j into j + 1. Slot len - 1 gets its original entry back first, then each lower slot, and the highest write lands at len - 1. Putting backup at i then finishes the restore. I keep the same per-element get/set calls rather than adding a buffer, because this is generated code and a minimal change to the loop bounds and direction fits the four copies uniformly.

For the return value, the .NET contract for ICollection<T>.Remove, which these wrappers probably implement, is false when the item is absent. So the successful path should return true right where it currently breaks, and the fall-through after the scan should return false. Returning true from inside the loop also makes it clear that the method only ever removes the first match. I also rewrite the doc comments on the three methods that state the old always-true behaviour, and the inline comment in the joint material version. That method's summary sits above the code I'm touching, and it probably also claims true in every case, so it needs a look.

Edge cases work out with the new bounds. With a single entry and a match at 0, len - 2 is -1, so the restore loop doesn't run and backup goes back into slot 0. A match at the last index also skips the loop and just writes backup back. An empty list never enters the scan and returns false. When nothing matches, nothing is written at all, so the count and contents stay the same.

The same fix has to go into all four Remove bodies: JointMaterialParam, MaterialObsOclParam, MaterialSwitchParam and MarkerStateParam. They have to stay consistent. If the generator template for these wrappers lives elsewhere in the project, it probably needs the same correction, or a regeneration will bring the bug back. That still needs checking.

Tests should pin down four things. Removing an absent item returns false and leaves Count and every element unchanged. Removing a present item returns true, drops Count by one and shifts later entries left. Only the first of several equal entries is removed. The failure path needs a fake native object whose count setter ignores the shrink. Removing from the middle, from the end and from a one-element list should each throw OutOfMemoryException, leave the list element-for-element identical to its starting state, and never set an index equal to the count.